The anti-arson form still builds its loss amount and loss date fields from the OBTEDEX.Controls CurrencyBox and DateBox. The GUI is moving these input controls over to USD.Controls, and this form needs to follow so the project stays consistent and no form keeps using the old control types.

This form declares CB_AmountBond's counterpart CB_Amount as an OBTEDEX.Controls.CurrencyBox and dBLossDate as an OBTEDEX.Controls.DateBox. InitializeComponent also constructs both from those types. Other forms (the supplementals, the security license bond app, the personal auto coverages) are switching the same control classes to USD.Controls, so leaving this one behind would mix two control families. I'll change both field declarations and both constructor calls to the USD.Controls equivalents.

Only the control types move. The local OBTEDEX.Common.DateTimeClass in InitializeComponent stays in OBTEDEX. The other forms also keep OBTEDEX.Resources.Data types where they use them, so I won't touch anything outside Controls. Whatever the designer sets on these two controls, plus any code in the form that reads or writes their value, probably relies on members that must also exist on the USD types. That still needs a check before I call this done.

A test should open the form, enter a loss date and an amount, and confirm they save and reload as before. It should also cover copying from prior, which probably fills these two fields.